When a print run fails, for example because the printer's settings are not valid, Fast Print still reports success to whoever called it: the menu, the print server or a test. The error dialog shows, but the returned result says the run went well. Callers need a false result for a failed run. Printing also leaves resources behind. Wait handles stay undisposed, and a badge run lowers the preview-suppression counter even though it never raised it. A run should clean up after itself, whatever kind of run it was.

DoPrint calls PrintRows and then returns true unconditionally. Inside PrintRows, a failure other than cancellation is reported through OnPrintFailed and then goes no further. Only cancellation is rethrown. So the caller cannot tell a failed run from a good one. I don't want to rethrow the failure, because it has already been reported and the cancellation path relies on its own rethrow. Since printState carries a Status, DoPrint can return printState.Status != PrintStatus.Failed instead. That assumes the failure path sets Failed, which I should confirm in OnPrintFailed. A test should call PrintFast against a nonexistent printer and assert that it returns false while the error dialog text stays as before.

In the finally block, ignoreUpdatePreview is always decremented, but per the intended behaviour only a card run raises it. I'll guard the decrement with !printState.IsBadgeProject, and I still need to check that the increment earlier uses the same condition. The successEvent and errorEvent AutoResetEvents are never disposed. The status-polling task may still be running and setting them when PrintRows exits, so disposing them immediately could throw ObjectDisposedException on the pool thread. I'll keep the task, defaulting it to Task.CompletedTask when polling is off, and dispose both events in a continuation. The comment about failures being swallowed also needs updating to say that the Failed status carries the failure back.